The character creator code uses placeholder names that say nothing about what they hold. The clearest case is sVar1, the field that stores which customise animation dictionary is in use, male or female depending on GenderSelection. Its intro, outro, "Loop" and profile clips are read and replayed from several places, including the Cancel paths. Parameters and locals in the colour panel and face-feature preview code have the same kind of names. These should be renamed to say what they mean, with no change in behaviour, so the code is easier to follow and safer to edit.

In this file sVar1 holds the name of the customise animation dictionary. When GenderSelection is 1 it is set to "mp_character_creation@customise@female_a", and otherwise to the male_a dictionary. The preview branch then requests it in a loop until HAS_ANIM_DICT_LOADED reports it loaded, and builds a sequence from its "outro" and "outro_loop" clips. The Cancel paths later request the dictionary again and replay its "Loop" clip on the player ped, and so does the blend from Cam3 to Cam2. A comment already has to explain why sVar1 is kept around, which shows the name carries no meaning of its own.

The field is shared across the partial CharacterCreator class. The profile-animation code in another file also assigns it and checks IS_ENTITY_PLAYING_ANIM against it. A rename has to cover every use at once or the build breaks. I'll call it customiseAnimDict: it says what kind of value it is and which clip set it belongs to. I also considered splitting it into two constants, one per gender, and picking between them at each call site. That would remove state, but the Cancel paths depend on the dictionary that was last chosen, and the male/female choice is made in more than one place. Changing that is a behaviour change, and this pass is a pure rename, so I'm keeping the single mutable field.

The same tidy-up goes through the neighbouring files. In InitColorPanel, bVar34 becomes fillColours, and the counters become tint and slot. The colour outputs become red, green and blue, and iVar0 and iVar1 become attribute and isOverlay. In UpdateFeaturePreview, bParam1 becomes update, iVar0 becomes column and iVar1 becomes updateFlag. The XML doc comment and the inline comments that mention the old names have to change with them, or they will refer to identifiers that no longer exist. I'm leaving iVar2 and func_1541 alone, because I can't tell what they mean yet, and a wrong name is worse than a meaningless one.

There are edge cases to watch. fillColours is an optional parameter with default true, so any caller that passes it by name would break. I'll search for named arguments, which probably don't exist. The field declaration itself lives in some other part of the partial class and needs the rename too. Comments inside these methods that say "sVar1" must be updated so they still make sense. I also need to check that no local named customiseAnimDict already exists in any of these methods, where it would hide the field.

Nothing about the run-time behaviour should move. The dictionary strings, clip names, blend speeds, flags such as 513 and 4608, the unbounded request loops and the Wait(0) calls all stay exactly as they are. The 28-tint loop in InitColorPanel keeps its one-frame yield per tint. The unsafe pointer passing into GET_PED_HAIR_TINT_COLOR and GET_PED_MAKEUP_TINT_COLOR only changes which local names are used.

For checking, the main thing is a clean compile across the whole partial class, plus a search for any leftover sVar1 or bParam1 references in code or comments. A manual run should confirm the female dictionary is picked when GenderSelection is 1. It should also confirm the preview plays outro and then outro_loop, Cancel returns to the "Loop" idle, and the colour column still fills in order from slot zero.